Across the GameTypeNormalNBlock partial class, child objects are found by name using comparisons like `name.CompareTo(string.Format("Particle (Removing)")) == 0`. The `string.Format` call has no format arguments. It does nothing except add a call on every comparison, and it makes readers wonder whether formatting was intended. These loops run over particle systems, sprites and labels during play. The comparisons should use the literal names directly, with identical matching behaviour and less clutter.

Right now each lookup loop calls `GetComponentsInChildren<T>()` and compares every child's `name` against `string.Format("...")` with no arguments. This covers the sparkle toggle, the "Particle (Removing)" play, the two "Sprite (Bug-00)" hides, and the label loops in the other parts of the class. With no arguments, `string.Format` returns an equal string as long as the text has no braces. None of these literals have braces. So removing the wrapper leaves every comparison's result the same. The one spot that needs care is the colour check that formats `m_strColor[i]`. There the format string is an array element, not a literal. If an entry ever held `{` or `}`, `string.Format` would throw, and that is probably not what anyone wants. Comparing directly against the array value is the intended meaning. I'll keep "Particel (Sparkle)" exactly as it is, since that literal has to match the object's real name.

I could go further and replace `CompareTo(...) == 0` with `==` or `string.Equals`, but I'm keeping this change narrow on purpose. `CompareTo` is culture-sensitive, so switching it could change which names match in edge cases. In the same cleanup I'll also drop the `(GameObject)` casts on `NGUITools.AddChild`, because the code already uses that overload's return as a GameObject. There is no real unit to test here. A useful check is that each named child is still found: the sparkle renderer toggles, the removal particles play, the bug sprite hides, and the mission labels update.